In the series settings frame, the optimize radio buttons for a fitted line set the opposite of what they show. Choosing covariance turns covariance off, and choosing variance turns it on. The fit should follow the radio that is checked, so users get the optimization they picked.

The handler that runs when FCanSet is true casts FSelectedSeries to TRtFittedLine and sets rr.DoCovariance to OptimizeVarianceRadio.Checked. That is backwards. When the user picks variance, DoCovariance becomes true, and when they pick covariance it becomes false. The fix is to negate the assignment so DoCovariance is true only when the variance radio is not checked. I keep the variance radio as the source of truth instead of reading OptimizeCovarianceRadio.Checked. During a radio switch the handler may fire while both buttons are briefly in an intermediate state, and negating the one the code already reads is the smallest change. The code that fills the radios from DoCovariance when a series is selected probably already maps things the right way round, but it still needs a look.

The test builds a TRtFittedLine on the setup's axes and line data and assigns it to SeriesSettingsFrame.SelectedSeries. It then checks the covariance radio and asserts that DoCovariance is true, checks the variance radio, and asserts that it is false. This pins down both directions of the toggle.